The physics library currently receives only the car physics from the game. It does not get the league roster, the computer drivers' catch-up settings, or the stock and pace car bone data. Whatever depends on those objects inside the library is left without them. The library should receive all of these alongside the car physics, for whichever league and track is being loaded.

Right now AddSomeGameObjects registers a single collection with the provider. That collection is the car physics built by PhysicsVALCreator.MakePhysicsVAL under the name "car.val", using the chassis data that GetDefaultChassisData picks for the league and track. The league roster, AI catch-up values and the car bone sets are never handed over, so the library has nothing to read for them. I will add four more AddCollection calls to the provider, before the physics one. They use builders that each produce their own named collection: GameObjects.MakeLeagueVAL, AIObjects.MakeCatchupVAL, and CarBones' stock car and pace car makers. Those builders probably need to exist or be finished in other files, and I still need to check what name each returns so none of them collides with "car.val".

CAR_PHYSICS_VAL is public now, but no outside caller needs it, so I am making it private. I need to confirm nothing else references it. I am also updating the class summary to describe everything the class now provides. A test should check that the provider ends up with all five collections under distinct names for every league, including the dirt truck case at Eldora.